The field behind the index-management property page has a misleading name. It is called _populateSchema, but it backs EnableIndexManagement and is saved under the "RebuildIndex" project property. Anyone reading the page's save and load code has to work out that "populate schema" really means "rebuild index". The same confusion shows up in the module explorer editors, where a local named suspectedEnvironmentSetupFilePath holds the module's directory. I want these names to say what they hold, so the code can be read at face value. Behaviour, the persisted property names and the project file format must stay exactly as they are.

The page keeps its checkbox state in a private bool, _populateSchema. The EnableIndexManagement getter returns it. The setter asserts the UI thread, assigns the field and sets IsDirty. On apply, the field is written with SetConfigProperty under "RebuildIndex" using the current culture's ToString. On bind, it is reset to false and then filled by bool.TryParse from the same "RebuildIndex" value, so a missing or unparsable entry leaves it false. The XML comment already says the field backs EnableIndexManagement and persists as "RebuildIndex". Only the identifier is out of step with that, probably left over from an earlier purpose.

I will rename the field to _rebuildIndex, to match the persisted key and the sibling "RebuildIndexVerbose" and "RebuildIndexEnvironment" properties. I considered naming it after the public property, something like _enableIndexManagement. I prefer the storage-key name because the apply and bind code pair the field directly with the string "RebuildIndex", and a matching name makes those lines read plainly. The public property name stays as it is, since other code probably binds to it. The property string literals do not change, so existing project files keep working.

Every use has to move together: the declaration, the getter, the setter, the SetConfigProperty call, the default reset and the TryParse out argument. In the two module explorer editors I will rename suspectedEnvironmentSetupFilePath to moduleFilePath, because it is just the directory passed to GetModuleByFilenameAsync. This is a pure rename, so a test only needs to pin down the round trip. Setting EnableIndexManagement and applying should write "True" or "False" under "RebuildIndex". Binding with an absent or "yes" value should yield false.